The test scene builder only gives the green portal prefabs for Mordecai and Rigby. Melee characters also get no hit unless each test wires one up by hand. As a result, a test that brings in Skips has to build the character, its attack box and the portal field itself. Nothing checks that every character can come through the green portal and take the lead. Nothing checks that the strength power-up fires the large shot and hits harder. The standard test scene should supply all of this, and the player tests should cover both behaviours.

Today MeleeCharactersAttackHurtsAnEnemyBetweenTheClipsEvents builds everything itself. It calls Scenes.Character for Skips, adds an "Attack" child 30 units ahead with a trigger box, and assigns it as meleeAttack. It then sets green.prefabSkips by hand and only after that activates the portal. That setup belongs in Scenes. I'm having Character attach a MeleeAttack for the melee types (Skips, MuscleMan, Gary, Death), and having the portal builder fill every prefab field through a per-type loop. With that in place the melee test shrinks to a single ActivatePortalWithPlayerType call, and the other test files can drop their hand-made prefabs too.

With every prefab present, I can add a test that loops over Player.Type and activates the green portal with each type in turn against playersInGame[0]. After one frame it asserts that Leader.type matches. GolfCart is skipped because it is the golf cart power-up's leader and not a character that comes through the green portal. The field-name mapping matters for HighFiveGhost, whose field is prefabHiFiveGhost. If that mapping is wrong, the reflection lookup probably fails before the test even runs, which is the failure I want to surface.

Scenes' ProjectileProto now gives each projectile bulletSmall and bulletLarge children, so I can also test the strength power-up. The test puts an enemy at (100, 300) and calls Game.game.ActivatePowerUpStrength. It then touches the fire side at (2, 700), and after one frame it finds the Projectile and asserts that the large bullet is active and the small one is not. After the touch ends and 20 frames pass, it checks that the enemy's health equals 100. That pins down which shot is used and pins a concrete damage result. I should double-check that value against the enemy's starting health and the strength shot's damage.